In an ASP.NET Core host, resolving IOverlayService from the container fails because nothing registers it. SxOverlayProvider therefore never shows overlays that app code opens or dismisses through the service. Hosts should get a working overlay service and provider without wiring anything themselves.

The ASP.NET Core service-collection extension already registers the toast, status-bar and menu services as scoped, but it does not register IOverlayService. A page that injects the service fails to resolve it, and SxOverlayProvider never receives overlay requests. The fix is to register OverlayService as scoped next to its siblings. Scoped fits because overlays belong to one circuit, like toasts. I use AddScoped and not TryAddScoped so the registration matches the neighbouring UI services. Whether hosts ever need to swap it out is still worth a look.

The test belongs in the feedback tests. It renders SxOverlayProvider and pulls IOverlayService from the test context's services, which probably go through the same registration. It calls ShowOverlay with an id and simple markup and waits until the content appears. It then calls DismissOverlay with the returned id and checks that the content is gone. Both calls run inside cut.InvokeAsync so they happen on the renderer's dispatcher.